The total shown for the selected items in the order-request processing screen is wrong in two ways. When the user filters the items grid, rows that are marked for processing but hidden by the filter drop out of the total, even though they will still be processed. Also, after the item list is reloaded for a different sub-item, the total is not refreshed and keeps showing the old value. The total should always cover every marked item and stay current after a reload.

The total is summed by walking row handles from 0 up to grdvwItens.DataRowCount. For each row it reads the processing flag, `_QuantidadeSolicitar` and `Valor` with GetRowCellValue. Each row is rounded away from zero to two places before it is added. DataRowCount only counts rows the view currently shows, so a filter hides marked rows and leaves them out of the sum. Grouping or sorting could also make row handles not map cleanly onto the data. I'll iterate over DataController.ListSourceRowCount and read cells with GetListSourceRowCellValue instead. That covers every row in the bound source whatever the filter, sort or group, and it still reads what the grid holds rather than _pedidoSolicitacaoItens directly. Summing the list directly would also work, but that would mean reading the flag and quantity properties off the item type, and the existing comment says the sum deliberately follows the grid. Per-row rounding and the boolean check stay as they are.

Separately, the block that reloads items via listPedidoSolicitacaoProcessar with cbbSubItem.Text calls atualizarGridItens but never recomputes the total. I'll call atualizarTotaisItensSelecionados right after it. Tests should pin down that a marked row hidden by a column filter still counts, and that reloading with a different sub-item updates the total. They should also confirm the per-row rounding still holds: two rows of 1 × 0.125 total 0.26.